Two local variable names in this script make the code hard to read. In the gift-code handling, the gift's message text is held in a variable called `btm`. In the routine that restores saved progress from server data, every parsed number goes through a variable called `yourInt`. Neither name says what it holds, and `yourInt` looks like leftover sample code. I'd like both renamed to something descriptive so the gift flow and the restore routine are easier to follow and review. Behaviour, saved keys and UI text must stay exactly the same.

The gift-code branch handles a redeemed code in two near-identical places. One is inside the `giftsCount == (chars.Length - 1)` check, and the other is the `else` branch after it. Each one copies `c.message` into a local called `btm`. It then appends `giftCodeIndex` and a dash to `giftIndexList`, saves that to `pGiftIndexList`, and in an `else` sets `giftText`'s `Text` component to that message. Finally it prints a debug line that joins "OK", the message, `tokenCoin`, `tokenHelpType1` and `tokenHelpType2`. The name `btm` tells the reader nothing. It is unclear what it was meant to stand for, and with two copies of the block a reader has to scan back each time to see where it comes from.

The restore routine splits several dash-separated strings into `lLevelData`, `mainT`, `rCoinData` and `oData`. It parses each field with `int.TryParse` into one shared `yourInt` and writes it straight to a PlayerPrefs key. For the first level field it writes `plastLevelOnlockedA1`, `pCurrentLevel`, `plastLevelOnlocked` and `pgiftLevel`. If that value is 0 it shows `messageBox` with a message. Otherwise it goes on through the arena level fields, which also set the `pArena...Activ` flags when above 0. Then come score, coins, help counts, league placements and the various open counters. The name `yourInt` adds nothing. It reads like a placeholder, and it hides the fact that one variable is reused for every field.

I'll rename `btm` to `giftMessage` in both gift blocks and `yourInt` to `value` throughout the restore routine. I'm keeping this a pure rename on purpose. The duplicated gift blocks invite pulling them into one helper. The long run of TryParse-and-SetInt calls invites a table of index/key pairs, or a separate local per field like `coins` or `score`. Those would be worthwhile, but they change structure and control flow, and this request is only about readability. Per-field names would also mean dozens of new declarations in a routine that reuses one slot by design. A single neutral `value` matches how the code actually uses it.

The semantics must not move. `value` keeps its initial 0 and is still passed by `out` to every TryParse. A failed parse still leaves 0 in it, as TryParse defines, so the `value == 0` and `value > 0` checks behave exactly as before. Both `giftMessage` locals live in separate blocks, just as both `btm` locals did, so there is no redeclaration clash. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors, and this is an ordinary method body, so it is a legal local name here. I still need to check that this method has no parameter or other local already called `value` or `giftMessage`.

Nothing else should need to change. The names are method locals, so no other file or Unity serialized field can refer to them. All PlayerPrefs keys, the debug print text and the Persian message string stay byte-for-byte the same. A search for any leftover `btm` or `yourInt` after the edit will confirm nothing was missed.

There's no logic to unit test, so a clean compile is the main check. It is still worth a quick regression check. Redeeming a gift code should still store `giftCodeIndex` with its trailing dash in `pGiftIndexList` and show `c.message` in `giftText` when that branch is taken. Restoring from server data should still write each parsed field to its key and set the arena flags only for values above 0. A first level value of 0 should still bring up the message box.